The board record's fields go by different names on each screen that fills it. This report builder calls them RecordDate, TextBox2Text, ComboBox1Text, ModeText and so on. Other screens use EntryDate, Item2, Option1, Category, or names like yim and yik whose meaning is unclear. The same value cannot be followed from the form, through the grid, to the database. The report builder should fill the same descriptive, shared properties as every other screen, so each field means one thing everywhere. The record's behaviour must not change, and data-layer tests should be able to build records with names that make sense.

BuildReport creates a BoardRecord and fills it from the form. The date comes from aj.AppContext.CurrentTime, formatted with StringTable.GetString(6240) and parsed back, so only what that format keeps survives. The text boxes and combo boxes go into properties named after the controls they came from: TextBox2Text, TextBox5Value, ComboBox3Text and so on. The mode string goes into ModeText. RadioButton1 wins over RadioButton2, and string 27034 is the fallback when neither is checked. RadioButton3 is never read.

The problem is naming, not behaviour. Naming a property after its source control ties the record to this form's layout. Other places that build the same record use a different scheme for the same slots. In MainForm, for example, the mode string goes into Category. That makes one record hard to follow across screens. It is also probably why the mapping from field to column, and to the database, is so hard to check.

I want one shared set of descriptive property names on BoardRecord, used everywhere. I could keep the old names as aliases alongside the new ones, but that leaves two or more names for each slot, which is the confusion I am trying to remove. So I am renaming outright and updating every caller. In this method the mapping is: RecordDate becomes Timestamp. TextBox2 and TextBox4 become Title and Notes. TextBox5 becomes Rate. The four combo boxes become Source, Target, Owner and Region. TextBox3, 1, 6 and 7 become Weight, Offset, Ratio and Scale. The mode becomes Kind. TextBox8, 9 and 10 become Margin, Padding and Depth. Each control must keep feeding the same slot that the other screens fill from their matching control, so the renamed properties line up with MainForm's mapping.

One trap is that Category used to hold the radio-button mode in MainForm. Under the new names, the mode is Kind and Category is a separate text field. Any caller still writing the mode into Category would now silently put it in the wrong slot, so every use of Category needs checking. The same goes for the unclear names yim and yik, which become Label and Sequence in the hardware screen; their readers in the grid code need updating too. The timestamp round trip through format 6240 and the radio precedence stay exactly as they are. Only the property names on the left-hand side change.

A test should pin down three things. Each field filled here must land in the property that the shared mapping expects. Kind must get string 27034 when no radio button is checked. Timestamp must still go through the format round trip. On the data side, a record built with the new names should be written and read back against the test database with every field intact. That shows the renames did not shift any value into a neighbouring column.